UpdateStatus in clsOCS_WELRETRO matches rows by FLAG2 using the status code exactly as the caller passes it. Callers that hand over the GBN value from getResult ("B"/"C", or "65"/"60") update nothing, because FLAG2 stores "S"/"P". It should accept those codes the way UpdateInit does, so a result row can be acknowledged directly.

Today UpdateStatus binds rsFLG straight into the FLAG2 = ? condition. The comment there admits that 'B' or 'C' match no rows, since FLAG2 holds 'S' or 'P'. getResult exposes a GBN column, and a caller naturally feeds that value back in. So the update silently affects zero rows. UpdateInit already maps "65"/"B" to "S" and "60"/"C" to "P". I'll apply the same mapping in UpdateStatus before the parameters are bound, instead of making every caller translate. Values that are already "S" or "P" pass through unchanged, so existing callers keep working.

The test currently passes a hard-coded "S". I'll change it to pass result[0]["GBN"].ToString(), which exercises the mapped path. It should still assert that exactly one row is updated, that FLAG1='D' is set with today's D_DATE and a six-digit D_TIME, and that the JSNO no longer appears in getResult.